When the program is started with the "silent" argument on Mono, the main window sometimes still ends up visible instead of minimized. The one-time re-minimize after the window is shown does not reliably stick, so silent startup is unreliable. The window should stay minimized.

Right now, when "silent" is among the arguments, I set WindowState to Minimized before Application.Run. Mono ignores that before the window is shown, so a Shown handler posts a single BeginInvoke that flips the state to Normal and then back to Minimized. That runs only once, right after showing. The window manager can still be placing or mapping the window at that moment and may restore it afterward. Nothing notices when that happens.

I'll replace the one-shot call with a WinForms Timer on a 200 ms interval, started from Shown. On each tick, if the window isn't minimized, I reset a counter and do the Normal-then-Minimized toggle again. If it is minimized, I count the tick, and after 5 minimized ticks in a row I dispose the timer. A fixed delay would only be a guess, while this keeps checking until the state looks stable. Because the timer runs on the UI thread, BeginInvoke is no longer needed.

One edge case: if the window manager never lets the window stay minimized, the timer keeps running indefinitely. Another is the toggle through Normal, which may cause a brief flash. A test should start the program with "silent" and check that the window is minimized about a second after it is shown. It should also run without "silent" and confirm that no timer is created and the window opens normally.